Movement commands misbehave on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for speedX, speedY, positionX, positionY or speedZ are read using the local culture, so they come out wrong or make parsing throw. The message handlers should read these numbers the same way on every machine, taking a dot as the decimal point, no matter the OS locale.

Right now the "move", "movePosition" and "rotate" cases call float.Parse on msg.Args values with no culture argument, so the current thread culture decides how the text is read. Under a comma-decimal locale a sender's "0.5" is either rejected or read with the dot treated as a group separator, giving a very different speed or position. The comment above the move case even states the current-culture behaviour. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to update that comment. I prefer this to changing the thread's culture globally, because that would affect unrelated UI formatting. The other handler that parses "duration" in rotateAngle and absoluteAngle has the same problem and needs the same treatment. The int.Parse calls for rotation and axis are less affected by this, and I'm leaving them alone for now.

This does not change what happens with a missing key or a malformed number. Those cases still throw out of OnReceivedMessage, and the comment should keep saying so. A test should set the current culture to a comma-decimal locale such as de-DE, send "move" with speedX "1.5", and check that MoveWithSpeed receives 1.5. It should also check "rotate" and "movePosition" in the same way.